The movement code in Player stores the vertical joystick axis in a variable named "hor" and the horizontal axis in one named "ver". The names say the opposite of what they hold, which makes the angle logic hard to read and easy to break. The names should match the axes, and the resulting angle must not change.

Right now `hor` reads `CrossPlatformInputManager.GetAxis("Vertical")` and `ver` reads "Horizontal". The angle is `90 * (1 - ver)`, so it is driven by the horizontal axis. It is reflected to `180 + (180 - angle)` when `hor`, the vertical axis, is `<= 0`. The math is correct. Only the labels are swapped, so anyone reading it would assume the formula uses the vertical axis.

I'm swapping the names so each variable matches its axis. That means updating every use in this block together: the nonzero guard, the base angle, and the reflection test. Otherwise behaviour would change. I'm renaming rather than rewriting the formula around the old names, because the goal is a pure readability fix. If `hor` or `ver` is used later in the method, it probably needs the same swap, so I still need to check the rest of `Update`. A test should feed several axis pairs, including zero vertical with nonzero horizontal, and confirm the angle is the same before and after.